In the checks-issued code, the loop that appends bill payments to the bank transaction list names its row variable deptranRec. That reads as a deposit record and misleads anyone reading the method. The loop should say plainly that it handles bill-payment rows, and its behaviour should stay the same.

After the check filter runs and AcceptChanges is called, the method walks the rows returned by GetBillPaymentsForAccount for iAcctName between iStartDate and iEndDate. It imports each row into bankTranList and calls AcceptChanges again. The loop variable is named deptranRec, which looks like a deposit-record name, probably carried over from a similar deposit loop. The comment just above the loop explains that these rows are bill payments and so need not have TranType "Check". The variable name contradicts that comment. I am renaming it to billPaymentRow, which matches what GetBillPaymentsForAccount returns.

This is only a rename inside a foreach scope, so nothing outside the loop refers to it and no callers change. The import order, both AcceptChanges calls and the logged row count stay the same. It fits the other naming cleanups going on in the project, such as venders becoming vendors and gooodXml becoming cleanXml. No new test is needed. The existing checks-issued behaviour, with bill payments included whatever their TranType, should still pass unchanged.